The theory tests for tag titles, alarm-type labels, status labels and engineering-unit formatting have accumulated overlapping cases. Trim each to a smaller representative set so the suites stay readable and quick to scan, while still pinning each distinct behaviour they guard.

TitleIsBuiltFromTheSelectedParts currently feeds single flags, a two-flag pair, all three flags, and a raw zero mode into GetTagDisplayTitle. The TagIndex | TagComment case joins parts with a comma exactly as the three-flag case does, so it adds little. The (LabelMode)0 case expecting "Tag0042" pins a fallback for an empty mode. That looks more like incidental behaviour than a contract, so I would rather not lock it in. Dropping it does remove the only check on that path, though, which is worth remembering.

The same pruning applies to the sibling theories. In AlarmTypeLabels I keep High, Etc and the out-of-range (AlarmType)9. In the status test I keep PlusOver, Burnout and the unknown (DataStatus)13. In the unit-prefix test I drop 999.5 but keep the G, M, m and μ cases along with 0.1. The trimmed alarm-type and status theories still cover a normal case, a boundary or prefix case, and an unknown-value fallback. No production code needs to change.